The new market, candle and exchange services need to work with the candle and bar helpers in the SDK: converting bars to candles and back, checking that candles are continuous, and getting the seconds in one bar for a resolution. Today these helpers can only be called in the long static form with the class name in front. That makes the service code noisy. The helpers should read naturally on the value they act on. Each existing call must keep working and return the same result. Filename hashing must keep compiling and behaving as before.

The SDK helper class has plain static methods. ConvertToCandles takes a BarsData and ignores its market and resolution arguments. One IsCandlesContinuous overload takes a list and a resolution and allows 28 to 31 days between monthly bars. The other relies on each candle's NextTime. ToBarsData turns candles back into BarsData. GetSingleBarSeconds parses a resolution string into seconds. The services now being built, with candle fetching, websocket updates and market caching, call these helpers a lot. Writing the class name on every call clutters that code.

I'll add `this` to the first parameter of each of those five methods so they become extension methods. Their bodies stay as they are. Old static-style calls still compile, so existing callers don't need to change. I'm not writing wrapper methods in the services: that would copy logic that already has documented rules, such as the monthly tolerance and "1M" giving 2678400. For this to compile, the enclosing class must be a top-level, non-generic static class. I still need to check its declaration. GetSingleBarSeconds on string will appear on every string wherever this namespace is imported. I accept that because the method name makes its purpose clear. The two IsCandlesContinuous overloads differ in arity, so calling them as extensions is not ambiguous.

I'm also importing Ixvanix.Models.Models.Exchanges, which the market types in the new services use. With that import, the bare `Utils` in the filename hashing code probably no longer resolves to the intended type and may become ambiguous. So I'll write CalculateMd5Hash out in full as global::Ixvanix.Models.Utils.Utils.CalculateMd5Hash in both the normal path and the exception path. That way neither path depends on import order. The output should stay the same: the hash plus the extension, or just the hash if getting the extension throws.

Tests should call each converted helper both ways and check the results match. GetSingleBarSeconds should give 900 for "15", 172800 for "2D" and 2678400 for "1M". Monthly bars 28 and 31 days apart should pass the continuity check, and uneven non-monthly spacing should fail. Empty and single-bar lists should count as continuous. A ToBarsData then ConvertToCandles round trip should keep the candles. Filename hashing should still keep the extension.